Signing in to the authorization server currently runs through several separate controller entry points: a GET login that takes a serialized message, an external-provider login, a local form login and a password-update post. Sign-in then finishes by building a form post back to the application URL, or by returning the serialized authentication context, with a hard-coded "hrgeneral" special case. That hand-rolled path sits beside the authorization-code flow, and the two can drift apart. The legacy entry points and the postback completion should be retired so that every sign-in goes through the standard authorize-and-code flow.

Today the controller exposes a GET `Login(message)` that deserializes a `CelloAuthorizationContext` and, when `_loginRequestStaleEnabled` is true and `IsLoginMessageValid` fails, renders the login view with `LoginRequestStale`. Otherwise it renders an empty login view. There is also `loginexternal`, which issues an OWIN challenge toward `LoginExternalCallback`, falling back to a `{provider}AuthProviderId` app setting when no provider id is given. Then there are `locallogin` and `UpdatePassword`, which both go through `AuthenticateAndSignIn`. Completion happens in `DoSignIn`. It copies the authentication metadata into claims, adds them to the current principal, and records a login event only when the request URI matches the sign-in message. It then branches on the `cello.auth.status` claim: it redirects to `UpdateFirsttimeUser`, builds a form post for a password reset, or posts to `CelloApplicationUrl` with the "uh" name when the path contains "hrgeneral". If there is no application URL, it returns the serialized context.

This is a second, bespoke way of handing identity back to applications, alongside the authorization-code flow. The code flow now gets its own pieces: a processor that decides whether a login or consent is needed, a result that redirects with the code, state and company code, a company-code page, and a filter that checks client id and secret. With those in place, the message-based login and the form-post completion duplicate its job. They also carry application-specific knowledge, such as the "hrgeneral" check, that does not belong in the server.

I could keep `DoSignIn` and point its default branch at the new code redirect. But that would leave two entry models in place and keep the claim-copying onto `Thread.CurrentPrincipal`, which the new flow does not need. Deleting the legacy actions, together with `ErrorLoginViewResult`, is cleaner. `ErrorLoginViewResult` is only the error view for those actions, and once they are gone, so is the reason for `SetClientSpecificLogin` to be called with `TenancyModes.TenantCode` from here. The usings for access control, configuration, activation, message logging and tenancy then become dead and can go.

A few things need a look afterward. `UpdateFirsttimeUser` and `LoginExternalCallback` stay, and the external callback may still rely on the route values that `loginexternal` used to supply. A helper further down still returns `Url.Route("UpdatePassword", ...)`. With the `UpdatePassword` action gone, that route name no longer resolves, so the helper needs a look. `RecordLoginEvent` loses the caller I know of, and `IsLoginMessageValid` and `_loginRequestStaleEnabled` may now be unused; I need to check for other callers before I keep or drop them.

Outside the controller, login pages, scripts or client applications that post to `locallogin`, call `loginexternal`, or send the `message` query probably exist and have to move to the authorize endpoint. The login view model that remains has to match what the new login screen expects. I also want to confirm that nothing still expects a serialized authentication context in a response body.

Tests should pin down several things. The removed routes no longer resolve. An unauthenticated authorize request yields the login interaction, and so does one for a different `company_code` or one with prompt=login. A signed-in user of the same company gets a redirect carrying the code, the state and the company code, with the right `?` or `&` joiner. The first-time-user path still reaches `UpdateFirsttimeUser`. I also want a test that exercises whatever still builds the `UpdatePassword` URL, so that the missing route is caught rather than producing a null link.